Since the updated object-model library was brought in, the Combine code that pastes items, creates new groups and picks the target server list or group no longer compiles. It still uses enum member names the library has renamed, and it relies on a null-coalescing expression whose two sides no longer share a type. The goal is for this code to build again and behave as before. Copied folders with a clashing name still get a unique copy name. A valid new group is still inserted. Newly added items are still tracked.

The paste path listens to ItemAdded on the target and records each added item's key in newKeys. Today it keeps only events whose AffectedType equals ItemAffectedType.Add. The library no longer uses AffectedType to mean add, modify or delete. As I read the updated comments elsewhere, it now says where the change happened: on the item itself, on a child, or deeper down. Adds arrive only through ItemAdded. The matching test is therefore ItemAffectedType.Item, which collects items added directly to the target. I think that matches what the old check meant. Descendant events are probably reported with a different value and are skipped, so nested children do not flood newKeys. It is an equality test and not a flag mask, the same as before.

ValidateResult has been renamed as well. The paste path checks NameInUse before it renames a copied folder with GetUniqueCopyOfName, and the new-group path checks OK before it adds the group. These become DuplicateName and Valid. Nothing else in the logic changes. Cut folders still go in with their own names, and any error is still caught per item.

The two lines that pick sourceObject take CombineServers, falling back to CombineGroup. C# will not pick a common base type for the two operands of ??. I cast the right side to SourceObjectBase, and the expression then types to that base. Probably that is the common base of both classes after the upgrade. I need to check that the declared type of sourceObject accepts it.

Tests should cover three cases. A copied folder that clashes gets a unique name. A valid new group is added, and an invalid one shows its message. newKeys holds only the keys of the pasted top-level items.